The host always starts at the first scene and then waits for commands. To get to a scene deeper in the game, such as Gameplay or DeckBuilder, you have to step through everything before it. I want a command-line way to start directly in a named scene. The boot scene's lasting objects should still be set up, so the target scene behaves as it would in a normal run.

Right now Program registers the scenes through Scenes.Register, prints the help hint and calls Engine.LoadFirstScene, which boots GameSplashBoot at build index 0. The main loop then starts. There is no way to pick where to begin, so testing a later scene means walking through the splash flow first. I'll keep LoadFirstScene exactly where it is and only then switch scenes. That way whatever the boot scene marks as lasting (probably DontDestroyOnLoad managers) already exists when the requested scene loads. Replacing the first load with the named scene would skip that setup.

I'll look for "--scene" in args and use the next argument as the name. If the flag is last with no value, I ignore it. I load by name through SceneManager.LoadScene and then run one Engine.Frame so the load is applied before the clock starts. Whether an unknown name fails clearly depends on SceneManager's handling, so that still needs a look. A test should check that the named scene ends up active, that the boot objects are still present, and that a bare trailing flag is harmless.